When the reward query comes back with something other than a proper response, the red packet screen closes but stays subscribed to QUERY_REWARD. A later reward response can then reach a screen that is already gone. Every outcome should unsubscribe.

OnQueryReward is the handler for OPERATION.QUERY_REWARD. It casts the payload to BaseResponseInfo. Per its own comment, a non-BaseResponseInfo response closes the screen without moving on, so that branch probably returns early. The Message.RemoveListener call only runs later, after OnRedPacketDismiss and SendRedOpenFinishEvent. That means the failure path skips it and leaves the listener registered. Any later QUERY_REWARD broadcast would then call OnQueryReward on a dismissed view, and it could dismiss or report a second time.

The simplest fix is to unregister as the first statement of the handler. Every branch then unsubscribes without my having to repeat the call in each exit. I prefer this to adding another RemoveListener inside the early-return branch, because any return path added later stays covered too. The handler already removed itself while running, so dispatch behaviour does not change. Still, I want to check that Message tolerates removal during dispatch on the failure path as well.

A test should send a non-BaseResponseInfo payload, then a valid one, and assert that the handler does not run the second time. It should also confirm that the success path still sets _waitingForComplete.